The component collection type nested in FTCircuit has an unreadable name, _c15b_, and so does the graphics layer type under FTComponent.ComponentGraphics, _c1a8_. Both appear in signatures across the library, including CheckWarnings and AddDesignation. They should carry descriptive names so that callers and maintainers can tell what the types are.

AddDesignation takes a dictionary mapping designations to _c15b_<FTComponent> lists and a second dictionary keyed by long. It formats the designation with SharedResources.FormatLabel and adds the component once per designation. The behaviour is fine. The trouble is that _c15b_ tells a reader nothing. The same is true of _c1a8_, whose _s2d_ member holds ShapeType. I am renaming the collection to ComponentList and the layer type to GraphicsLayer. The existing names are used in public signatures such as CheckWarnings, _f13aa_, _f13ae_ and GetLogoBoxComponents, so adding an alias over them would leave the opaque name still visible everywhere.

The rename only works if it is complete. Every reference has to move in step: local variables, dictionary value types, qualified uses like FTCircuit.ComponentList from outside the class, and async tuple return types. Otherwise the build fails. I am leaving _s2d_ and the other odd member names alone here. Nothing changes at runtime, so a clean build covers it.